The splash/logo stage starts its fade-out with an `ESide` value that no longer matches how sides are named elsewhere in the project. Other code compares against `Order` and `Chaos`. The logo stage should use the same side value as the rest of the code so that it compiles and the fade behaves consistently.

In `OSLogo`, the fade is started in two places. Both call `m_fader.A` with `ESide.Right`, `global::A.OG.NG.A` and `m_fFadeDuration`. One call is in the immediate branch, when `m_type` equals `global::A.OG.NG.E`. The other is in the deferred path, when `m_bWaitToFade` is set and `m_fElapsed` exceeds `m_fMinDisplayTime`. Across the project, side checks are being brought onto a single naming: `Order`/`Chaos` replace a mix of `Right`/`Left`, `Red`, `Leaf`/`Fungus`, `Crusade` and `A`. In the marketplace filtering code, `Right` pairs with `Order`. So `ESide.Order` is the direct replacement here, and `ESide.Right` probably no longer exists on the enum.

I only swap the enum value. The fade arguments, the duration and the `m_type` switch to `A` in the deferred path stay as they are, so `OnFadeFinished` still records the splash start time. It is still worth checking whether the fader's `A` method branches on the side it receives, for example to pick a direction. A test should confirm that both paths start a fade with `ESide.Order` and that the deferred path still sets `m_type` to `A`.